The camera controller reads the saved "CameraSetting" value and compares it against the bare numbers 0, 1 and 2 to decide whether gyro and swipe camera control are enabled. The settings screen defines what those values mean, so the controller can silently fall out of step with it. The camera code should state the mode names themselves, with no change in behaviour.

Right now CameraController loads "CameraSetting" with a default of 2. It sets m_CameraGyroEnabled when the value is 0 or 2 and m_CameraSwipeEnabled when it is 1 or 2. Those numbers only make sense if you already know the settings screen's option order. Going by the comparisons, 0 is gyro only, 1 is swipe only and 2 is both. SettingsScreen.CameraControl already names these modes, so I'll cast its GYRO, SWIPE and BOTH members to int for the default and for both comparisons, and add the UISystem.Screens using.

I'm not defining new constants locally, because that would only be another copy that can drift. I'm also not changing the save format to store the enum by name, because existing saves hold ints and must keep loading. This only works if the enum's underlying values really are 0, 1 and 2 in that order. I need to check its declaration before relying on it, since otherwise stored settings would be read differently. A test should pin down that each stored value maps to the same gyro and swipe flags as before. It should also check that a missing key still enables both. The same clean-up of bare numbers is happening in InDeviceCheats and AreaManager.